When a player with a bought regeneration rate such as 1.25 takes a second chance after dying, the restarted run comes back with a whole-number regen speed. The fractional rate is lost, and so is the matching indicator. The bought rate should survive the reset exactly.

On a reset, Restart saves the energy state with PlayerPrefs.SetInt("PrevioseSpeedRegen", (int)cont.E.speedRegen). When ResetDeath is 1, the energy component's Start reads it back with GetInt. Because of the cast, 1.25 or 1.5 comes back as 1. The indicator logic lights only for the exact rates 1, 1.25, 1.5 and 2, so the wrong one shows. I'll store and read the key as a float on both sides. That keeps the existing key name and avoids rounding or scaling tricks such as storing rate×100.

The write and the read have to change together. If only one side is a float, Unity's prefs don't convert between int and float, so the value would probably come back as 0. The existing ride test that seeds PrevioseSpeedRegen with SetInt needs switching to SetFloat. In the score test on Level_11, I'll set BuyEnergy to 1.25. After the second chance at frame 300, it should assert that cont.E.speedRegen is exactly 1.25f before Restart runs.